The codebase refers to home/away sides inconsistently. Some code compares against HomeAway.Away, some against MyHomeAway.AWAY, and some against TeamOrigin.Away. The enum these comparisons rely on is being settled on a single type and spelling. Every place that works out "my side" versus "their side" should use that one form. The aim is for the project to keep compiling and for mine/theirs line scores and lineups to resolve the same as before.

In this result screen, NextProcess and the record popup setup both check startParam.MyHomeAway against HomeAway.Away. The result picks the away or home LineScore and lineup for "mine" and "theirs". Elsewhere, similar screens use MyHomeAway.AWAY, and the home-run inning text compares Offense with TeamOrigin.Away. The project is settling on a single enum, HomeAway, with upper-case members, so the mixed-case Away member no longer matches. Every comparison needs to point at HomeAway.AWAY. I am not keeping an alias or adding a second member, because that would preserve the split this work is meant to remove.

The logic itself stays exactly as it is. Away still maps to the away line score and lineup, and anything else maps to home. Here that covers the strict-win check that decides whether the ranking popup opens, and the GameRecordData passed to IngameRecordPopup. The swap to HomeAway.AWAY has to happen in every sibling screen and in the ingame setup code. I also still need to look at whether anything outside these screens refers to the old names. A test should pin down that with MyHomeAway set to AWAY, myLineScore and myLineup come from the away side, and with it set to home they come from the home side. That way a win or loss is judged from the local team's view on both sides.